Every view that calls the backend's User endpoint has its own hard-coded base address, and the pages don't agree on which host. Requests from different screens can go to different servers. Switching environments means editing every page. All calls should use one configurable API base address.

In this view, two places build the request base from a literal ending in "User/". One is the PIN email/token path, which only runs when PIN is not null or whitespace. The other is the PIN-active check, which runs after the page loader popup is pushed. Each creates an HttpClient with a 256000-byte MaxResponseContentBufferSize. Other pages across the app do the same thing with differing hosts. That is the root of the inconsistency. I'll read the base from `Settings.Default.ApiUrl` and append "User/". The app already uses `Settings.Default` elsewhere, for example NotificationBusy, so it's the natural single source of truth. A new constant per class would only reintroduce drift.

The concatenation assumes ApiUrl ends with a trailing slash. Without one, the relative request paths would resolve against the wrong segment. That needs checking where the setting is defined. Every other hard-coded "User/" URL across the views needs the same treatment, along with any using directives that then go unused. A test should confirm both paths here build their base address from the setting. It should also confirm a blank PIN still sends no request.